The view helper code is hard to read and partly misleading. Several locals are named for the wrong quantity: a value that comes from an arc cosine is called a cosine, and values that come from an arc tangent are called tangents, though both are angles. The template check returns a flag named `b` and compares the template id against a bare -1. Some temporaries exist only to be returned or assigned on the next line. Please make these helpers say what they mean, in line with the naming cleanup elsewhere in the library, without changing any behaviour.

The screen-to-model conversion takes the screen point's offset from the window's left-bottom corner and computes `Math.Acos` of the horizontal part over the hypotenuse. It stores that in `rightCos`, then passes it to `Transform.CreateRotationAtPoint` as the rotation about the view direction. The value is an angle in radians, not a cosine, so the name suggests the opposite of what the code does. Both conversion methods also compute `Math.Atan` of the window's height over its width, store it in `rightTopTan`, and feed it to `Math.Cos` and `Math.Sin` to get `scaleX` and `scaleY`. That is also an angle. A reader who trusts the names would think a cosine is being handed to a rotation and a tangent to trig functions, which looks like a bug when it is not one.

I'll rename these to `rotationAngle` and `rightTopAngle`. I considered naming the Atan result after the window diagonal, but keeping the "rightTop" prefix matches the nearby comment about the angle between the screen lines. It also changes less in two near-identical blocks that I want to keep visibly parallel. Extracting the shared scale calculation into a helper is tempting, but that is a structural change. I'd rather keep this pass to names so it stays easy to review alongside the other renames in the library, such as the wire, binding and event-handler names elsewhere.

Two temporaries carry no information. `result` is built and returned on the next line, and `sketchPlane` is created and assigned to `view.SketchPlane` straight away. I'll inline both. The order of evaluation stays the same: the point is still `pt1 + rightNormalized * vectorLength`, and `SketchPlane.Create(view.Document, plane)` still runs before the assignment.

In `NotControlledByTemplate`, `b` becomes `notControlled`, which reads correctly at each assignment and at the return. The check `viewTemplateId.IntegerValue != -1` becomes a comparison with `ElementId.InvalidElementId.IntegerValue`. That constant's integer value is -1, so the branch taken for a view with no template is unchanged. I'm deliberately comparing integer values rather than switching to `!=` on `ElementId` objects. That keeps the semantics exactly as before and avoids depending on how `ElementId` equality operators behave across API versions. The hard-coded parameter id -1006961 inside the loop is a separate question. Naming it properly means confirming which built-in parameter it is, so I'm leaving it for now rather than guessing.

Edge cases stay where they were. A zero-width window still divides by zero inside the Atan. A zero `topRightLength` still gives NaN from `Acos`. A template id that resolves to null would still throw on `GetNonControlledTemplateParameterIds`. None of that is touched, and I'm not going to widen the scope here. I should make sure no other code refers to these locals. They are all method-local, so the renames cannot leak out, but I'll still build the whole solution, since the other renamed files change at the same time.

For tests, the goal is to show that behaviour is identical. A model-to-screen and screen-to-model round trip on a fixed window rectangle and view should give the same points as before. `NotControlledByTemplate` should return true for a view whose template id is invalid. For a view with a template, it should return true only when parameter -1006961 is among the non-controlled ids, and false otherwise. The sketch-plane helper should still leave the view with a sketch plane built from the computed plane.